The CSV helper used for P/ECE transfers can write a record one line at a time, but it has no matching way to read a file back one record per line. Because of this, a file that has been written, or brought back from the device, cannot be parsed into the same fields. We want to read the file line by line, in the same column order that the writer uses for both purchase rows and list rows. This lets exported data round-trip reliably.

The class already has a line-oriented writer, WriteOne, which takes a bBuy flag. It also has WriteCRLF, which emits a blank line, and a reader stream sRead that is opened by OpenR. There is no per-line counterpart to WriteOne, so a round trip cannot be checked. I will add ReadOne(bool bBuy). It reads one line and returns false when it hits end of file or an empty line, since an empty line is how WriteCRLF marks the end.

Every field is written wrapped in double quotes, and an embedded quote is doubled. That means a plain Split on commas will break on memo text. I will scan the line one character at a time and track whether I am inside quotes. A doubled quote inside quotes collapses to a single quote. A comma outside quotes moves to the next column, and every other character is appended. Columns that never get a character stay null, so I treat them as empty. The mapping follows the writer's order. For purchase rows that is date, goods, price2, price, num, unit, memo. For list rows it is id, goods, num, unit, price, memo. An empty price2 must come back as null, not 0, which is why it is read as object.

Elsewhere, the path separator lookup should not hard-code a backslash, and "delete" needs "from". A test should write both kinds of row, including a memo with embedded quotes and a null price2. It should check the exact Shift-JIS bytes, read both rows back with ReadOne, and confirm that a third call returns false.